A filling or draining pipe should start its transient with a trapped gas pocket at a sensible pressure and temperature. By default that means the ambient pressure at the pipe's inlet elevation and the system liquid temperature. The user's own values, in their chosen units, should be used when the user supplies them. Without this, filling simulations such as water pushing air out through an air valve cannot give believable velocities or slam pressures.

In the pipe's transient initialisation, the loop over sections sets VVSecNew and PInteriorNew from the free gas and the stagnation pressure. Then ResetMaxMinToStepZero and TransientUpdate run. Nothing here sets FillingDrainingInitialGasPressure_PSIA or FillingDrainingInitialGasTemperature_DEGR, so the gas state a filling or draining pipe starts from is probably never set from the user's choices. It is best to fix these values once here, after the sections are initialised and before the first update. The solver can then read plain psia and °R values without converting units on every step.

I only do this when FillingDrainingInitialState is not the liquid phase, because a full pipe has no starting gas. For pressure, the flag FillingDrainingGasUsesAmbientPressure picks between GetPAmbientAt at BeginElevation and the user value converted to psia. For temperature, FillingDrainingGasUsesLiquidTemperature picks between SystemData.Temperature and the user value, each converted to deg. R. Both are stored as Single.

In the same change, the air valve's venting CdA switches to CdAOutFt2 and CdAInFt2, and the unused solver fields go. A PipeFilling example test should pin the inflow velocity near 5.15 ft/s and the slam pressure at about 294 psia.